The code still lives under the old Valrolin.altevo namespace, but the product is now called mylife. Namespaces, using directives and references to the translation resource should carry the new product name. That keeps the codebase consistent with the branding, and every file has to agree so the project still compiles.

This file declares its classes, including the abstract aGarvoDorImporter11 that derives from aGarvoDorImporter, in Valrolin.altevo.Apps.Services.DeviceImport.GarvoDor. It imports DeviceImport Entities, Exceptions, Models and Storage from the same altevo root. The rename has to go across the whole solution at once, not bit by bit. If this file kept the altevo namespace while aGarvoDorImporter moved to mylife, the base class would no longer resolve, and neither would the imported namespaces. So here I only swap the altevo segment for mylife in the namespace declaration and in the four using directives. The class body needs nothing.

Other files need the same treatment. The sibling GarvoDor importer, cEventBasalRate, and the UI models all change, and so do fully qualified names like the cDeviceType field. Uses of AltevoTranslation become MylifeTranslation, which probably means the generated resource class gets renamed too. That resource needs a look, as does any string-based reflection or serialized type name that might still contain "altevo". The test here is simply that the solution builds and the existing importer tests still pass.